The 3D object model classes still sit in the root EvviRex namespace and use lower-case vertex members, unlike the rest of the code, so this transform class must follow them into the new object-model namespace. The transform can also only be rotated by Euler angles or by an explicit 3x3 matrix. Callers need two more things. They need to rotate by an angle in degrees about any axis. They also need to read back the x, y and z angles in degrees that a rotation stands for, so editors can display and round-trip them.

Right now this class lives in the EvviRex namespace. Its vertex transform reads and writes v.coor, v.normal and v.texcoor. In Vertex these are becoming Coor, Normal and TexCoor, and Vertex, Triangle and Polygon are all moving to EvviRex.ObjectModel3D. The class has to follow them, or it stops compiling. The vertex transform itself stays as it is. It applies the matrix to the position and to the normal, renormalizes the normal, and clones the texture coordinate. Only the member names change.

For rotation about an axis I want to reuse SetRotationByMatrix, which already copies a 3x3 block into m_matrix. I won't write into the data directly. I'll normalize (x, y, z) first, convert the degrees to radians, and build the standard axis-angle matrix with c, s and t = 1 − c. That gives a counter-clockwise turn when the axis points at the viewer. An axis of zero length would divide by zero and fill the matrix with NaN. That is a real risk for callers, and it needs a look.

For reading angles back I decompose the 3x3 block. I assume row 0 is (cosY·cosZ, −cosY·sinZ, sinY), which is the X·Y·Z composition. From that, cosY is the length of (m[0,0], m[0,1]) and y is atan2(m[0,2], cosY), so y stays within ±90°. The edge case is gimbal lock. When cosY is at or below 0.000001, x and z can't be separated. I fix z at 0 and take x from atan2(m[2,1], m[1,1]). That matches the doc comment. The comment says these are the angles SetRotationByAxis turns into the same rotation, so I still need to check that SetRotationByAxis really composes in that order. If the order differs, the extraction gives wrong angles and has to change to match.

Tests should pin down a few things. First, a round trip: set angles with SetRotationByAxis, call GetEulerAngles, and get the same values within tolerance when y is strictly between −90 and 90. Second, at y = ±90 the result has z = 0, and the rebuilt matrix still equals the original. Third, SetRotationAroundAxis(0, 0, 1, 90) maps (1,0,0) to (0,1,0). Fourth, a non-unit axis gives the same matrix as its normalized form.